The stage tests leave several player-visible behaviours unchecked, so a regression in any of them would go unnoticed. The shooting test skips the 8-point ring. Nothing checks that the native banner appears on both the level-complete and level-failed screens. The reward screen's promo icon is never clicked to confirm it opens the store page. Buying bullets after a failure is not checked to hide the failed panel. The fail-video button is never pressed to confirm it plays a rewarded video and that a second press brings the fail video back. These cases should be covered.

Today the ring test hits Ring5, Ring6, Ring7 and Ring9, checks the floating "+N Points" text for each, then hits the bottle three times. It expects 57 points and five StarEffect clones after half a second. Ring8 is never hit, so an error in its score or label would pass unnoticed. I'll add ("Ring8", "+8 Points") to the loop. The total then rises by 8, from 57 to 65. The star count goes from 5 to 6, since each ring hit probably adds one star and the bottle's share stays the same. The rest of the stage, from emptying the clip through to LEVEL_NO becoming 2 and the Unity Ads line, stays as it is.

Both end-of-stage screens should show the native banner, and right now nothing asserts that. The menu tests already check admob.Admob.Instance().banners for "defaultNativeBanner", so I'll make the same check after level complete and again after the replayed stage fails. That covers both result screens with one idiom. In the reward test, after the coin totals are checked, I'll click Icon22 and assert that Said() logs the OpenURL line for the Play Store details page. That confirms the promo icon is wired to the store link and not left dead.

The buy-bullets test currently checks coins, bullet counts, ammo and that GamePlayObjects is on. It never checks that LevelFailedObjects went away. If both panels were left active at once, the test would still pass, so I'll assert that the failed panel is off right after GetBullets succeeds. At the end of the fail-video test, the spinner's Translate is enabled and FailVideo is hidden. I'll then click VideoButton and expect "[AdMob] rewarded video shown" in the log. A second click should turn FailVideo back on. Together the two clicks pin down the toggle-like flow and the rewarded-ad hookup.

Alongside this, the menu tests gain matching checks. Leaving level selection through LevelsBack must remove the banner, and the store tab must show its StoreOff sprite while the stages tab is active. The effects test gets a bound on camera height: after the wait, the camera must sit between 3 and 7 units above its SmoothFollowCS target. None of these need production changes if the behaviour is already correct. If one fails, the feature code will need a look.